The double-comparison helpers cover zero checks and less-than checks only separately. Newer framing code needs to ask whether a value (such as a length or offset) is above zero and still within an upper limit, with the limit either allowed or excluded, and to take the largest of several values. Each caller has to write these by hand today, which risks inconsistent tolerance handling.

This utilities class already offers tolerance-aware primitives: IsDoublesEqualWithTolerance, and the single-sided checks IsMoreThenZero, IsLessOrEqual and IsLessAndNotEqual. A range test has to chain two of them at every call site, and it is easy for a caller to slip back to a raw `>`/`<=` and lose the tolerance. I'll add two combined predicates that only compose the existing ones, so the tolerance stays defined in one place. I'll keep the "Then" spelling used by the existing names so the pair sits next to its siblings. The inclusive and exclusive upper bounds need separate methods because callers differ on whether hitting the limit exactly is valid.

For the largest value I'll add an extension on double[] that calls Enumerable.Max. I'll qualify it fully so the file needs no new using. It throws on an empty array and on null, and that is probably acceptable for callers that always pass values. Tests should check that zero and values within tolerance of zero fail. A value equal to max, or within tolerance of it, should pass the inclusive check and fail the exclusive one.